Starting a camera shake while another shake is still running makes the camera drift. The new shake treats the already-displaced position as the rest position, so when shaking ends the camera snaps to an offset spot. Every shake should return the camera to its true resting position.

Right now the shake routine captures `this.transform.localPosition` into `_initPos` at the start of each run. The `while (isShakeActive)` loop then moves the camera around that point, and when the shake finishes it snaps back to `_initPos`. If a second shake starts before the first has settled, the captured position is already offset. That offset becomes the "rest" point, and each overlapping shake can add a bit more error. I'll add a `_hasRestPos` flag so only the first shake records the rest position, and clear it right after the final snap to `_initPos`.

I keep the capture at shake start rather than taking it once in Awake or Start. That way the camera can still be repositioned between shakes and the next shake picks up the new rest spot. One thing I still need to check is whether an interrupted coroutine (stopped, or the object disabled) leaves the flag set. If it does, a later shake would reuse a stale rest position. A test should start two overlapping shakes, let both finish, and assert that `localPosition` equals the position from before the first shake.